In the person detail screen, the payment dialogs ("I'm receiving an amount", "I'm giving an amount", and editing an existing movement) and the balance-status dialog are opened modally and never disposed after they close. Each open leaves a form and its resources behind until garbage collection. Also, when the balance-status dialog opens, the "loading" form stays on screen for as long as that dialog is open, instead of going away once the dialog is ready. Every dialog should be released when it closes, and the loading indicator should disappear as soon as the balance dialog has loaded.

Each handler in this form creates a dialog with new, calls ShowDialog, and calls rgListelemeSecenegi_SelectedIndexChanged(null, null) to refresh the list when the result is OK. That applies to btnTutarAliyorum_Click, btnTutarVeriyorum_Click and the edit path for a selected movement; btnAlacakVerecekDurum_Click also creates its dialog with new and calls ShowDialog, but it checks no result and refreshes nothing. Nothing disposes the dialog afterwards. In WinForms, a form shown with ShowDialog is only hidden when it closes and is not disposed, so its window handle and controls stay alive until the finalizer runs. Repeated opens leak handles. The other Cari list forms follow the same pattern and need the same fix.

The fix is to wrap each dialog in a using block. The OK check and the refresh stay inside the block, because the OK check reads the dialog's result. For the edit path, the object initializer that sets _secilenTutarHareketId can go straight into the using declaration. An explicit Dispose after ShowDialog would also work, but it would be skipped if the refresh threw. using handles that case and matches how I want to treat these dialogs everywhere. Behaviour otherwise stays the same. A Kisi_Tutar_Aldı movement still opens frmCariTutarVeriyorum, a Kisi_Tutar_Verdi movement still opens frmCariTutarAliyorum, and other movement types open nothing.

The balance dialog has a second problem. The code calls Araclar.YukleniyorFormuAc, then blocks in ShowDialog, and only calls YukleniyorFormuKapat after the user closes the dialog. The existing comment admits this, so the loading form sits behind or over the dialog the whole time. Closing it before ShowDialog would be too early if the dialog loads its rows in its own Load handler, which is probably where that work happens. Hooking the dialog's Load event with a lambda that calls YukleniyorFormuKapat closes the indicator just before the form first appears.

The order of handlers matters. I subscribe after construction, so if the dialog subscribes its own Load handler in InitializeComponent, its handler runs first and the rows are already loaded when mine runs. If it overrides OnLoad instead, the order depends on where it calls base.OnLoad, so I still need to check frmCariBorcAlacakDurum. If the constructor throws, the loading form stays open, as it did before. If Load throws, my handler may not run. Neither case gets worse. I also need to check that YukleniyorFormuKapat can safely be called from inside another form's Load on the UI thread. The comments describing the old "closed only after the modal dialog returns" behaviour must be rewritten here and in the list form that opens the same dialog.

The list-form variants set _secilenTutarHareketId after construction rather than in an initializer. Moving that assignment inside the using block is enough there. In every case, the refresh calls (Listele, or the radio-group handler here) must still run only on DialogResult.OK. If SelectedIndex is neither 0 nor 1, the handler still reloads nothing.

Tests should check that each dialog reports IsDisposed after ShowDialog returns, whatever the result. They should check that the list refreshes on OK and not on Cancel, and that the loading form is closed by the time the balance dialog becomes visible, not only after it closes.